Two things go wrong when runs and worlds are registered and cleaned up. First, the owner recorded on a registration is wrong. An owner set earlier with WithOwner is dropped whenever Register is called without an argument. When no owner is given at all, the name recorded is usually this library's, not the calling mod's. Second, CustomRuns.Cleanup raises Aborted while it is still walking the registry and holding its lock. A handler that registers a new run can break the cleanup, and a handler that calls in from another thread can block. Owners should be the explicit argument, else the WithOwner value, else the calling mod. Cleanup should let Aborted handlers register fresh runs that survive.

Register sets OwnerModId to the explicit argument or to InferOwner(). Any value a caller put there with WithOwner is overwritten, even though the comment beside it describes only the argument overriding WithOwner. The fix is to fall back through the argument, then the run's existing OwnerModId, then inference. CustomWorlds has the same line, so it gets the same fallback. InferOwner itself calls Assembly.GetCallingAssembly. Since only Register calls it, that answers with this library, or with whatever called Register, and only sometimes the mod. I will walk a StackTrace instead and return the assembly of the first frame whose declaring type lies outside this library. That skips the internal hops through CustomRun.Register and CustomRuns.Register. Frames whose method or declaring type is null are skipped. If nothing outside the library is found the result is "unknown", and the existing catch still covers any failure. Inlining could in principle hide a frame, but any frame that remains from outside the library still names the caller correctly.

Cleanup invokes Aborted inside the foreach over Runs. A handler that registers a run on the same thread re-enters the Monitor and adds to the dictionary mid-enumeration. The next MoveNext then throws outside the per-handler try/catch, so cleanup stops partway. The deferred removal loop is then never reached either, so the entries stay in Runs. I will snapshot Runs.Values under the lock, mark each entry unregistered, and Clear. Aborted is then raised for the snapshot after the lock is released, which is probably how Abort already behaves. Runs registered by handlers then land in a fresh, empty registry and stay.

Tests should check that a run registered from an Aborted handler during Cleanup is the only survivor. They should also cover the owner order for both runs and worlds: the argument wins, WithOwner is next, and otherwise the test assembly's name is recorded.